The mail test for a won fight against barbarians checks only the mail text. Nothing checks that playing that fight's replay starts the battle and draws the barbarian's units with their own models. A replay could silently show wrong or missing units.

The test currently opens the first mail, the won fight, and waits until the screen shows "Lv.1 Barbarians" and a power loss of "30". It stops there, so the replay path for barbarian fights is never exercised. A replay that shows no enemy or fallback models would pass. I want to extend this same test instead of writing a new one, because the mail is already open and its replay button is at MailSystem/battleContent/result/replayButton.

After clicking the button, the test waits up to 30 for ObjectUtils.WarSceneLogic() to be non-null and IsRun. Then it finds the "enemy" object's "infantry1" child and checks that one of that child's children is named "Orc_L(Clone)". That pins the barbarian's front infantry to its model. Checking by child name is brittle if the prefab is renamed. The lookup of "enemy" also assumes the scene is built once IsRun is true, and that still needs a look. The test needs System.Linq for Enumerable.Range, which is probably already imported.